The gate statistics sync looks up an existing Statistics_GatherGate row using two different SQL strings. Which one it uses depends on whether the record has a gather time. This branching is duplicated across the sync code and is easy to get wrong. I want one lookup that treats a missing gather time as matching rows whose GatherTime is NULL and otherwise matches on the exact time.

Today the gate lookup picks between two queries. When model.GatherTime equals DateTime.MinValue it filters with "GatherTime is null". Otherwise it filters with "GatherTime=@GatherTime". The reason is that DateTime.MinValue is written as SQL NULL, and a plain equality against NULL never matches. That leaves two SQL texts to maintain per table. The same split exists in the Statistics_Gather and Statistics_GatherLongTime lookups, and those should get the same treatment so all the sync paths agree.

I'll use the null-safe comparison, GatherTime<=>@GatherTime. It is true when both sides are NULL, and otherwise it behaves like equality. That only works if the parameter is bound as DBNull for the MinValue case. Before relying on it I need to confirm the GatherTime parameter in this lookup is bound that way. I should also confirm the database behind dbAccess supports <=>. The comment on the insert path should say that the lookup now relies on <=>. A test should check two things. A MinValue record must match and update an existing NULL-time row instead of inserting a duplicate. A real time must match only its own hour.